Setting the event request properties accepts any list of names, even names that are not properties of the device. A consumer who misspells one gets no error. The call should refuse unknown names with an Illegal error, so mistakes show up at once.

Today the handler for setting event request properties runs a delegate on the device's worker thread. That delegate simply stores the incoming list in sessionContext.EventRequestProperties, and no name in it is checked. A bad name is accepted without complaint. Later, when a DataContainedEvent is built, that name probably yields nothing, and the caller never learns why.

I plan to check inside the same worker-thread delegate. I take the type of ConcretizationDevice(sessionContext.Device) and look up each name with GetProperty. If any lookup fails, I clear EventRequestProperties to null and throw a PosControlException with ErrorCode.Illegal that names the bad property. I clear the selection rather than keep the old one, so a failed call leaves a known, empty state. The nearby comment suggests that exceptions thrown in this delegate come back to the caller as a fault, but I should confirm that. A test should set "NoSuchProperty", expect Illegal, then set "RawSensorData" and check that a capture still delivers that parameter.